The online small-board test helpers and the tests that use them write room values the way the other device would, through hand-built "db smallboardrooms/<key>/<path> <value>" command strings. These strings are repeated all over, sometimes several packed into one call. They are easy to get wrong with a missing slash or space, and hard to read. The end-of-game tests keep a private copy of the same string-building helper. Room writes should be expressed one way, shared by all the online test classes, so the tests read as "set this room field to this value" and the command format lives in one place.

Right now the shared static helpers in this test file build raw command strings for room writes. When a room is set up, membersinroom, roomstatus and gamestatus go through a single game.Do call that takes three concatenated "db smallboardrooms/..." strings. BackToA writes diceturn the same way. The pawn-placing helper writes "Players/PlayerA/p" + pawn followed by the node. The individual tests do it too, for PlayerB's firstmoveeligible and pa, the -8 pawn parking loop, nodicea, and resetting diceturn to PlayerB in the missed-turn loop. Reads already have a tidy accessor, Room, which wraps game.Db with the "smallboardrooms/" + key + "/" prefix. Writes have nothing like it.

The end-of-game test class already has exactly the helper I want: a private static Db(game, key, path, value) that calls game.Do with "db smallboardrooms/" + key + "/" + path + " " + value. The cleanest move is to promote it into this shared helper class, public and next to Room so reads and writes sit together, and delete the private copy over there. The other option is a second private copy in each test class, which just repeats the duplication I'm trying to remove.

One behavioural detail to watch is the calls that currently pass several commands to one game.Do. Splitting them into one Db call each means separate game.Do invocations. I expect that to be equivalent because the commands are plain writes with no waits between them. It is probably worth a quick look at how Do handles multiple arguments, to confirm it just runs them in order. The order itself stays the same: membersinroom, then roomstatus, then gamestatus, and firstmoveeligible before pa.

Values that aren't strings need converting at the call site. The pawn helper takes a node, which the old concatenation stringified implicitly. Since Db takes a string value, I'll pass node.ToString(). The "-8" and numeric literals just become string arguments. Paths keep their nested segments such as "Players/PlayerA/p" + pawn. The helper only inserts the slash after the key and the space before the value, so the resulting command text is identical to today's.

Game.Set calls for PlayerA and PlayerB fields are a different mechanism, not "db" commands, so I leave them alone. Only the "db" write strings get routed through Db. In the end-of-game class, removing the private Db should just work, because the calls there will resolve to the shared public one. That assumes the class has the shared helper class in scope through a using static or similar, which probably needs checking. Otherwise those call sites have to be qualified.

This is a pure test refactor, so the check is that every existing online test still passes unchanged: room setup, dice turns, first-move eligibility, pawn parking, nodicea reset, the missed-turn cleanup, and the end tests. No new assertions are needed. The command strings the helper produces match the old inline ones character for character, and that is what keeps the behaviour pinned.